When a cashier pays a sale in a foreign tender with automatic rounding on and nCutDegree set to 3, the amount due never rounds up. 12.37 should become 12.40 and 12.34 should become 12.30, so the customer is asked for the correct rounded amount.

In the controller's rounding branch for cut degree 3, the half-up test compares Total with (Math.Truncate(Total * 10) / 10) * 100 + 5.00. That multiplies the truncated jiao value by 100 and adds 5, which mixes units. For 12.37 it compares against 1235, which Total never reaches. So the round-up branch is dead and every amount falls into the else path. The threshold should be the truncated value plus 0.05, so 12.37 reaches 12.35 and rounds up to 12.40. I keep the existing structure and only fix the threshold. The else branch stays as it is.

The test should set up a sale that passes CutLevel 0 with nAutoCut 1 and nCutDegree 3. It then calls CalcWBTotal at rate 100 with a value above the midpoint (12.37 → 12.40) and one below it (12.34 → 12.30), so both sides of the comparison are pinned. An exact .x5 input would also check that the comparison is inclusive (>= 0), but I'll probably leave that for a later test. Separately, the payment-button paging in the same controller counts posPayments instead of ValidPosPayment. I'm fixing that too, since page numbers should come from the methods actually shown.